Three bugs in donor handling need fixing. Merging two donors fails to reassign recurring pledges from the donor being removed. Deleting a donor removes that donor's pledges incorrectly, because the pledge IDs are handled as payment IDs. The donor-group listing's "show active" filter is inverted, so checking it lists inactive groups and unchecking it lists active ones. All three leave wrong or orphaned data, or show users the wrong records.

In the merge routine, the series of UPDATE statements moves child rows from donorIdToDelete to donorIdToRemain. The recurring-pledge statement targets a table named PledgeRecurring, but the rest of the code, including the delete routine's query on PledgesRecurring, uses the plural name. So that update probably fails or does nothing, and the recurring pledges keep pointing at a donor that is about to be deleted. The fix is to use PledgesRecurring, matching the existing query. In the delete routine, the loop over the Pledges table passes each PledgeID to Payments.DeletePaymentFromDatabase. That deletes payments by a pledge's ID, which is the wrong record, and it leaves the pledge itself in place. Pledges.DeletePledgeFromDatabase is the right call. I still need to check that it exists, accepts an int, and does not conflict with any payment cleanup done before this loop.

In the donor-groups query, CheckState.Checked appends "WHERE Active = 0" and Unchecked appends "Active = 1". That is backwards, so I swap the two values. The indeterminate state adds no filter and should stay that way. Tests should merge two donors that both have recurring pledges and confirm the pledges move to the remaining donor. They should delete a donor with pledges and check that the pledges are gone and unrelated payments survive. They should also check that each checkbox state returns the expected set of groups.